When the player comes back after being away, the countdown to the next free ball is wrong whenever the ball cycle isn't exactly 60 seconds. With a 120-second cycle, leaving for 100 seconds should leave about 20 seconds on the timer. Instead the away time is wrapped at one minute, so the timer shows far more time left than it should. The restored countdown should match the real cycle length, both on startup and on regaining focus. Otherwise players wait longer than intended, and offline upgrades look broken.

Both places that rebuild the countdown set secondCounter to maxTimeInSeconds minus the stored elapsed seconds (LastLeftTime) minus SecondsPassed % 60. That 60 is the bug. The whole cycles spent away are probably paid out as balls elsewhere (SetInitialBalls is my understanding of where). Only the leftover part of the current cycle should come off the countdown, and that leftover is SecondsPassed modulo the cycle length, not modulo a minute. Take a 120 s cycle, nothing stored and 100 s away. The code now gives 120 − 0 − 40 = 80, when the right answer is 20. The hard-coded 60 only worked by luck while the cycle was one minute.

The fix is to take the modulo by maxTimeInSeconds in both spots: the first-run/startup path and the one further down. I'll change the matching debug lines too, so the "Modulated" value they log is the one actually used. I'll also rewrite the comment above the first spot. Its example (90 stored, 185 away) only adds up with the minute wrap. With the cycle-length wrap, 125 away gives the same 25. The counter can still reach zero or go below, and RunTimer then grants a ball on its next tick. That behaviour stays as it is. One thing to confirm is that maxTimeInSeconds is always set to a positive value before this runs. An integer modulo by zero would throw.

A test should set the offline upgrade so the cycle is 120 s. It then pretends the player left 100 s ago, triggers a focus gain, and checks that secondCounter is around 19–20, allowing for a second of timing slack. After that, the existing 10-minute away check should still grant the expected number of balls.